The skirt mesh that wraps the terrain rim ("Terrain Wrap") renders inconsistently. Within a single face, one of the two triangles faces the opposite way from the other, so part of each face is culled or shaded wrong. Every face of the skirt should turn one way, and a test should catch any regression.

The construction code builds each skirt quad from four vertices: two on the rim (the current position and lnext_pos) and two dropped below them. The lower pair is pushed in the order lnext_pos_down then l_pos_down. Given the UVs (1,1) then (0,1) and the index pattern from start_id, that order seems to cross the quad. As a result the two triangles of a face probably come out with opposite winding. The fix is to swap those two pushes so the lower vertices follow the same order as the upper ones. Each UV keeps its slot, so the two lower vertices swap UVs. I still need to check the index list against this reading.

In CityTests, after the city setup, I'll find the "Terrain Wrap" object and read its shared mesh. The test first asserts that the triangle list isn't empty. Then it walks the list six indices at a time, one face per step. For each face it checks that the dot product of the two triangles' cross-product normals is positive. That pins down consistent winding within a face without depending on which side faces out.